An enemy that E16 throws into a level should be exactly as strong as the same enemy type spawned normally in that level. At the moment an E15 that E16 throws in can probably end up with health or damage that does not match the level. Thrown-in enemies should follow the same level scaling, so difficulty stays consistent.

E16's StartCallE is what brings in the E15s. I suspect it sets them up through a path that skips, or does not fully repeat, what EnemyBase.Init does for an ordinary spawn. Init is what places an enemy and probably gives it the hp and damage for the current level. I want a thrown E15 and a normally spawned E15 to end up with the same numbers, so the fix belongs in how E16 prepares the enemy it calls in. That means reusing the level-based setup rather than copying stat formulas into E16, because copied formulas would drift apart again. I still need to check E16's call routine to see exactly where the stats diverge.

The test goes in GamePlayTests. It plays mapnormal1, spawns E16 a few units from the player and calls Init on it. It then sends StartCallE, waits 0.25 seconds and sends StopCallE. It finds the E15 that was thrown in before spawning a reference E15 with Init at x + 8, so the lookup cannot pick up the reference by mistake. It then asserts that hp and damage are equal. Comparing against a freshly initialised enemy avoids hard-coding level numbers. The wait has to be long enough for at least one throw to happen. I'll also update the file's header comment to mention the new check.